The EarSide enum member names are changing to NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. This connection state still refers to the old member names (None, Left, Right), so it no longer builds. It has to be moved to the new names so the connection state machine compiles again. Its behaviour on Back and when preserving device info must not change.

This state handles two things. On the Back event, if ReconnectingSide is anything other than the empty side, it merges that side into LostConnectionSide with GetCombinedSide and then clears ReconnectingSide. From there it goes to LostConnectionExpressFit when IsInExpressFitMode is set. Elsewhere it keeps the already-connected device info: for each side that connectedSide contains, it takes the device from ConnectionViewModel and does not use the wireless-detected info. Every one of these checks uses EarSide.None, EarSide.Left or EarSide.Right. Those members are being renamed across the state machine, including the property initializers and the other connect states, so this file has to follow.

The fix is only a rename. None becomes NO_EARS, Right becomes RIGHT_EAR, and Left becomes LEFT_EAR, with no change to the logic. I considered adding aliases for the old names inside the enum. That would leave two spellings for the same value and hide references nobody has moved yet, so letting the compiler find each use is better. I should make sure the mapping is exact, especially that None maps to NO_EARS and not to BOTH_EARS, because swapping them would flip the reconnect check. Other users of EarSide outside these connect states probably need the same rename and still need a look. A test should check two things. First, that Back with a reconnecting side combines it into the lost side and resets it to NO_EARS. Second, that a connected right or left side keeps its existing device info.